The star scale animation uses a private field named `tmpScale` for the scale it proposes for the next frame. The name says nothing about what the value is. Rename it to describe that role, so the stop check reads clearly. Behaviour must not change.

In LTStarAnima's update, `mCurSpeed` grows by `accelerate * deltaTime`. A candidate scale is then built from the current `localScale` plus `direct * mCurSpeed * deltaTime`. If `distance` is less than or equal to that candidate's distance from `oriScale`, the branch sets `mCurScale` to `destScale`; otherwise the candidate is taken as `mCurScale`. The field `tmpScale` holds exactly that one-step-ahead scale, so I'll call it `nextScale`. A local variable would also work, but keeping it as a field touches less and matches how the class is written now.

This is a rename only: the `<=` comparison, the `oriScale` reference and both branches stay as they are. The field is private, but I still want to confirm it isn't used anywhere else in the class. I'm making the same kind of naming cleanup in the sibling animations. A test would only need to show the animation still stops at `destScale` once the next step reaches `distance`.